In the origin view, the axis direction radio buttons for the ordinate and the abscissa do nothing useful. Checking either button in a group always sets the direction to 1, so users cannot reverse an axis. Checking the reversed ("-") option should actually reverse that axis.

Both OrdinateAxisDirectionToggleButtonOnChecked and AbscissaAxisDirectionToggleButtonOnChecked cast the sender to a RadioButton and return early when it is null or View is null. After that they write a hard-coded 1 into View.Origin's direction property. The existing comment on the ordinate handler says it sets 1 whichever button of the group was checked, so the handler never works out which button fired, and the reversed option has no effect.

The sender is already in hand, and the button labels tell the two options apart. So I take the direction from tb.Content: content whose string starts with '-' gives -1, and anything else gives 1. The other route is to give each button its own handler or a Tag, but that needs edits to the markup. I still need to check that the XAML labels really start with "-" for the reversed buttons. If Content is null, ToString throws, so it should be a plain string. A test should check each label and confirm that the reversed button sets -1 and the other sets 1, for both axes.